When a model is copied, the portal Ids and document relation Ids in the new model are the same node objects as in the source. Adding them to the copy can disturb the source, and editing one model changes the other. The copy should hold independent Id nodes with the same values.

Right now the copy logic builds a fresh NodeBase<Int64ValueNode> for PortalsIds and for DocumentRelationIds, but then passes the existing Int64ValueNode instances from the source straight into AddChildNode. Both models end up sharing node objects. If AddChildNode re-parents a node or tracks its parent, it can probably pull the node out of the source collection while the loop is still iterating over it. Even if it doesn't, a later change to a value in one model shows up in the other. The fix is to give the copy a new Int64ValueNode for each element, with Value taken from the source node. Int64ValueNode only carries a long, so copying that one field seems to be enough. I'll check that the node has no other state that needs to come across.

The guard stays as it is: nothing is copied when the collection is absent or has no children. I also need to update the comment on the relation block, since it says the same instances are added. A test should copy a model with several portal and relation Ids and check three things. The copy's values must match in order. The source collections must keep their counts. The nodes in the copy must be different references from the source nodes, so that changing one does not change the other.